The test suite has no easy way to drive the viewer the way a user does. That means opening a sample file, picking a node in the tree by its visible path, reading what the properties pane says, and pressing keys in the tree. Tests need this so they can cover real behaviour end to end. That includes the hide-null-properties filter, which must work the same on Windows and on Mono.

The test helper class can only reach private members by reflection today, through Get and Call. Each test that wants to exercise the main form would have to build Form1 itself, find the private LoadFile method, dig out TreeView1 and PropsRTB, and walk the tree by hand. I want a small set of shared helpers for that. Open creates and shows the form, then loads a file from the "data" folder through LoadFile, the same way File > Open file does. Node walks from the document node by a slash-separated path of node texts. Select sets SelectedNode, as a click would, and returns the properties pane text. Key raises OnKeyDown on the tree.

I call the protected OnKeyDown through reflection on Control instead of faking messages, because that keeps the tests independent of the platform. I'm also changing the property filter to fold "\r\n" into "\n" before splitting. Mono's RichTextBox hands back line breaks as they were set, while Windows returns a bare "\n". Without the fold, the EndsWith checks would miss on Mono. A test should select a node with null properties, toggle HideNullProps, and check that those lines vanish and no stray '\r' remains. Node throws if a path part doesn't match, which is what a failing test should do.